In the serializer's sub-message read paths, each nested read result is copied into a redundant local (pet1, seizerRankTower1) before the null check and field assignment. Behaviour is correct, but the extra alias clutters these hand-maintained readers. The wanted outcome is leaner code that behaves identically.

For the pet field and the rankTowerInfo field, the reader starts a sub-item and calls the nested GameProtocolSerializer.Read with the existing value. It then ends the sub-item, copies the result into a second local and tests that local for null. Only if the local is non-null does it assign it to obj.pet or obj.rankTowerInfo. The copy adds nothing. pet2 and seizerRankTower2 already hold exactly that reference, so I can test and assign them directly and drop pet1 and seizerRankTower1.

What must not change: the call order of StartSubItem, Read and EndSubItem stays as it is. The non-null guard also stays, so an existing pet or rank tower is never cleared when the nested read returns null. The same alias pattern appears in the other serializer parts (buddy, towerInfo, userGame and others), and I'll clean those consistently. A test should round-trip messages with and without these sub-messages and check that a null nested result leaves the prior value unchanged.